The registration-date field's required flag (Kotelezo) is set with true/false in these pages, which no longer matches how the control's flag is typed. The pages need to set it the way the control expects, keeping the same behaviour: required when selecting, optional for new records.

Right now GridViewData_SelectedIndexChangedBefore shows TextBoxDBRogzitesDatuma and its label and sets Kotelezo to true. The onNew handler hides both and sets Kotelezo to false, because a new record has no registration date yet. The control's Kotelezo member now probably takes an integer flag rather than a bool, so these boolean assignments no longer fit. I am not changing what the handlers do. I only need to express the same two states as 1 and 0. I am not adding a conversion helper or an overload on the control. The control's own type decides what Kotelezo accepts, and plain 1/0 literals are also what the EllatasHatarido page needs in place of its true/false for the same pair of handlers.

Other pages that set Kotelezo with true/false probably need the same treatment, so I still need to search the project for them. I also need to confirm how the control reads the value. It should treat 1 as required and 0 as not required, and any other value needs checking. A test should pin down two cases. After a grid selection the date field is visible and enforced as required. After onNew it is hidden and does not block saving.